UI tests trigger taps by calling PerformClick directly. That fires a view's click handler even when a real user could not tap the view, for example when the button is disabled. Every test tap should behave like a real one, so tests catch controls that are wrongly enabled or disabled.

Right now the helpers here call PerformClick straight on the view. Answer does this on a dialog's button inside app.Phone.OnMainThread, and the setup-tab navigation does it on the TextView found by Resource.Id.setupTab inside app.Run. Android's PerformClick does not care whether the view is enabled, so a test can tap a disabled "next period" button or a dialog button and still pass. I want one tap entry point, Views.Tap, that checks the view is actually tappable and throws if it is not. Using it everywhere beats adding enabled checks at each call site. The stats test expects an InvalidOperationException whose message contains "not enabled", so app.Click probably needs to go through the same check. I still need to confirm that.

The dialog-driving call sites in the other test files need the same swap, so no raw PerformClick is left to slip past the check. Keep each call on its current thread: Answer stays inside OnMainThread, and the tab tap stays inside app.Run. A test should pin down both directions. Tapping nextPeriodButton at the newest period throws, and after previousPeriodButton it works. Tooltip dialogs should still answer normally through Answer.